The rider comparison code asks the loaded career for its data through accessors with meaningless names: nmn() for the races, nmj() for riders by id, nnp() for the career's first season. Nobody can read Cyclist.Results, the abandon counts, the period filter or the UCI rank code without checking what each call returns. Even the doc comment has to cite Game.nnp(). Callers elsewhere already reach for readable names such as Races(). Every use should call Game's races, riders-by-id and first-season accessors by names that say what they return. Behaviour must stay exactly as it is.

Cyclist reads everything through RaceData.Current. Results() walks RaceData.Current.nmn().Values to collect a rider's placings, and Abandons and HasRaced use the same dictionary. InPeriod compares a year with RaceData.Current.nnp(). UciCategories, the overall UCI rank and the per-category rank count over nmj().Values. IsUciRankProvisional goes through nmn() again. The class summary refers to the first season as Game.nnp(). None of these names says what it returns, so each call site has to be checked against Game to be understood.

The cause sits in Game: the accessors for the teams, riders, races, countries, regions and so on have unclear short names. Game's own comment speaks of readable names such as GetTeams and GetRaces that read the same dictionaries. The compare view calls RaceData.Current.Races(), so the two sets of names are already mixed. How the readable names are wired today still needs a look before I touch them.

I'll rename the accessors on Game itself and not add readable wrappers beside the old ones. A second set of names keeps the confusion alive, and new code could pick either. So nmn becomes GetRaces, nmj becomes GetCyclistsById, and nnp becomes GetFirstSeason. The rest follow the same pattern: nmi is GetTeams, nmm is GetCountries, nml is GetRegions, nmk is GetCyclistsByKey, nmw is GetRetiredInfos, nmx is GetHistories. Keeping ById and ByKey apart matters, because the two rider dictionaries have different keys. A plain GetCyclists would hide that. The alias RaceData.gor also goes, since RaceData.Current is the same object and one way in is enough. In Cyclist I only swap the names, including the one in the summary comment. The lambdas, the year checks (>= first season for the period, == RaceData.Year for the season) and the rank arithmetic (1 + the count of riders strictly above) stay as they are.

Other files have to follow in the same pass or the build breaks. The loader tests call nearly every accessor and assert RaceData.gor. RaceDataImporter uses nmj, nmi, nmm, nml and nmw. CyclistCompareView's call to Races() becomes GetRaces(). Game's summary should drop the mention of a second set of names. Anything else that calls the old names will show up as compile errors, which gives a complete list.

I'm deliberately leaving the other unclear members alone: odh(), ojv(0).obo() in IsUciRankProvisional, nrm() sizing the results list, and the Cyclist and Race accessors like nsn() and ohl(). Renaming them is the same kind of work but touches many more types, and mixing it in would make this change hard to review. The scope is the Game accessors and their callers.

Since only names change, the existing loader test is the right check. It should compare the row counts from the database tables with GetCountries, GetRegions, GetTeams, GetCyclistsById, GetRaces, GetRetiredInfos and GetHistories. It should confirm GetCyclistsById and GetCyclistsByKey have the same count. It should still find the same objects: rider 1 is Julien Morel, race 1 is race_TDF, team 119 exists. Its assertion that game is the same object as RaceData.Current replaces the one on gor. Comparison results such as victories in the period, the UCI rank and HasRaced should come out the same as before.